The tornado chart's X-axis title picks "Oil" or "Gas" equivalent by comparing the prospect's EquivalentResource setting to a bare 0. That works only because Oil happens to be the zero value. The label should be tied to the named setting so it stays right if the ordering changes.

The Geologic EUR tornado chart builds its X-axis title from ProspectUnits.EquivalentResource on the ProspectConfig. The test is `== 0 ? "Oil" : "Gas"`, and the comment above it also talks about "zero". So the label is right only as long as the Oil member of ProspectUnitsTypes.EquivalentResource keeps the underlying value 0. Reordering the enum, or giving it explicit values, would quietly swap the label with no compile error. The comparison should name ProspectUnitsTypes.EquivalentResource.Oil directly, and the comment should say Oil instead of zero.

The same pattern shows up in the result statistics view, where distributionMeanType is compared to 0 in several places to choose between the plain mean and ClippedMean. I'll replace each of those with DistributionMeanType.AverageOfAll and update its comment too. Behaviour should not change as long as Oil and AverageOfAll really are 0 today. That is worth confirming, and a test should check that an Oil setting gives "Oil Equivalent" and a Gas setting gives "Gas Equivalent".